The journey time and journey distance grids in the OD matrix form, and the source and destination zone dropdowns, are out of step with the rest of the form. They ask for their location list in a different way from the flow grids. They also set matrix control options and totals styles that the matrix control and the `MarkerStyle` enum no longer provide, so the form does not build.

I want every grid and both dropdowns to list the same locations in the same sorted order. The journey grids should be set up the same way as the flow grids and show no totals row or column.

Today the journey time and journey distance blocks each fetch their locations from `ReservedPlaceholder.GetListOfMatrixLocations(matrix)`. They sort that list with `AppState.Comparer` and use it for both rows and columns. Before calling `ApplyMatrixData` they set `UseDerivedDimensions`, `DecimalPlaces` and `ScaleFactor`, and they pass `MarkerStyle.Outline` for the across and down totals with `showBothTotals` set to False. `PopulateZoneDropDowns` builds two separate lists from the same helper, sorts them, and inserts the translated "All" at index 0. The flow entry and flow result grids are moving to `GetMatrixFlowHeaders` and to the `_useDefaultFont`, `_defaultFontSize` and `_rowHeightFactor` fields. `MarkerStyle` now holds only `HideTotals`, `ShowTotals`, `Average`, `Sum` and `Custom`, so `Outline` does not resolve.

The cause is that these blocks still use names the matrix control and the enum do not offer. They also rely on a location helper that the rest of the form no longer calls. If the dropdowns and journey grids draw on a different helper from the flow grids, their order or contents could drift from the flow grids, even though the comments say both grids list locations in the same order. I will switch all four call sites here to `GetMatrixFlowHeaders`. I will keep the existing sort, the "All" insertion after the sort, and the separate list objects for the two dropdowns, because the comment explains that a shared list would share one CurrencyManager.

For the totals style, `HideTotals` is the right value, not `ShowTotals`. The journey grids pass False for `showBothTotals`, and the control only writes the "Total" note headers when the across or down style equals `ShowTotals`. Choosing `HideTotals` keeps these grids free of total labels. It also stays clear of the check that throws `NotImplementedException` when both totals are asked for with any pair other than `ShowTotals`. I could copy the flow entry grid's `ShowTotals`, but summing journey times or distances across a row has no clear meaning, so I won't.

The control settings map onto the fields the flow grids now set: `_useDefaultFont` is False, `_defaultFontSize` takes `TrackBar1.Value`, and `_rowHeightFactor` is 1.0. That keeps both journey grids consistent with `dmFlowEntry`. The comment above the distance grid's `ApplyMatrixData` call still says the grid takes its decimal places from TrackBar1, while the value now goes to a font-size field. That wording probably needs a look. Whether `_rowHeightFactor` accepts 1.0 as well as the integer 1 the flow grid uses depends on the field's type, which I should confirm. The disabled branch, taken when the tab is not selected, stays as it is.

A test should check four things. First, each journey grid has the same count and order for rows and columns, and that order matches the flow grids for the same matrix. Second, neither journey grid gets a "Total" note header. Third, both dropdowns start with the translated "All", followed by the locations in comparer order. Fourth, changing the selection in one dropdown does not move the other.